In the proxy editor, pressing Enter in the password box does nothing today. You have to reach for the Add button to save a proxy you just typed. Enter there should add the typed proxy, so keyboard-only entry works from the last field.

Today tbPassword has no KeyDown handler, so Return is swallowed and the entry stays in the boxes. I'll subscribe tbPassword_KeyDown in the designer. On Keys.Return it should go through the same path as the add button, bntAdd. That keeps validation and defaults in one place instead of building a ProxySetting a second way. The handler probably also needs to mark the key handled so the form's default button or a beep doesn't also fire. Fields left untouched, such as username, should still come through as empty even though the boxes show silver placeholder text.

I'll extend the existing test, which ends after deleting the only entry and checking that test is disabled. From that empty state I'll set a hostname and a password, then drive OnKeyDown with Return. The test should pin down that Proxies holds exactly one ProxySetting("delta.local", ProxySetting.MAX_PORT_VALUE, "", "pw"). The port value is ProxySetting.MAX_PORT_VALUE because the test never sets the port field.